When the updater is started without the optional feedback URL, it pops up an exception dialog even though that argument is allowed to be missing. Also, if the installer fails to launch, the updater shows the error and then hangs: the application never restarts and the updater never exits.

Right now the updater reads argumente[6] inside a try/catch and shows the whole exception text in a MessageBox when the index is out of range. The comment says the feedback URL at index 6 is optional, and that updatedUrl staying null just means no feedback is sent. So a missing argument is a normal case and should not be reported as an error. A plain length check, assigning only when argumente.Length > 6, states that intent directly. I prefer it to just dropping the MessageBox and keeping the try/catch, because the check avoids using an exception for a case that is expected.

The second problem is in the catch around launching the installer. It logs and shows e.Message, then carries on. The follow-up logic only runs from the process's Exited handler, updatePatchProcExited, and because the process never ran, that event never fires. I plan to call the handler myself from the catch, passing p and EventArgs.Empty, so the failure path ends the same way a finished install does. I still need to check that updatePatchProcExited does not depend on the exit state of a process that never started, such as p.ExitCode, which would probably throw here. I also need to check that updWin.SetStatusText after the catch still behaves once the handler has run. A test should cover the missing index-6 argument (no dialog, updatedUrl null) and a failed installer launch (handler invoked once).